The shared test helpers for the main window can press a button and double-click a control the way a person would, but they cannot single-click a control that is not a button. The new window tests need to click such controls and run the application's real click handlers.

In Principal, the helpers are Pulsar, which calls PerformClick on a Button, and DobleClic, which uses reflection to invoke the protected Control.OnDoubleClick with EventArgs.Empty. PerformClick only exists on button-like controls. So a plain click on a PictureBox, a label or a panel has no public path that raises the Click event together with its attached handlers. That gap is what blocks the test cases.

I'll add Clic, mirroring DobleClic, and reflect onto the non-public instance method OnClick of Control. Calling OnClick raises the same event a real click would, and it keeps the new helper consistent with its neighbour. Raising the handler by hand through the event's delegate would mean digging into the event storage, which is more fragile. The tests that use it should check the visible effect of the click, such as a panel showing or a text changing, rather than the call itself.